The game's test suite carries overlapping scenarios, and each one starts its own full GameSession. I want a leaner suite with fewer sessions that still pins down the behaviour that matters. The standalone check that a classic jockey and horse colour are saved should go.

Today AClassicJockeyAndHorseColorAreSaved opens the main menu and then the horse appearance screen. It picks Color_GreenRed for the jockey and HorseColor_Gray for the horse, presses continue, and asserts that the active horse's jockeycolor is "Shirt_GreenRed" and its horsecolor is "Horse_Gray". It pays for a whole GameSession just to check one save path. Across the suite I am folding tests into close neighbours where that keeps the same assertions, as with the HUD currencies and the rested notification, and dropping tests whose value is small.

This one does not fit naturally into the breeding test that follows it, so I am removing it rather than merging it. I still need to check whether anything else in the suite still covers saving the appearance choice. I also need to check that the Open and Leave helpers in this class, and Screens.SCREEN_HORSEAPPEARANCE, are still used by other tests, so that nothing is left unused. No game code changes here. The rest of HorseTests should keep passing as before.